When a list item carries a number column with a negative or fractional value, the copied value is wrong. For example, a Budget of -1250.5 arrives as 12505, because the sign and the decimal point are lost. Numeric columns should keep their sign and their decimal part so that the migrated data matches the source.

The column field handling HTML-decodes the display text from fieldValuesAsTexts and then strips every non-digit with the pattern [^\d]. The comment admits this: "12.5" becomes "125". That was probably meant to get rid of thousands separators and unit symbols such as "%", but it also drops the decimal point and the minus sign. Any negative or non-integer value gets silently corrupted, with no error raised. I'll widen the character class so it keeps digits, '.' and '-', and update the comment so "-1,250.5 %" becomes "-1250.5". I'm not replacing the regex with a culture-aware parse, because the surrounding code already relies on this stripping before the percent-column branch, and the pattern is the smallest fix.

Two edge cases remain. A locale that writes the decimal separator as a comma would still lose it, and a stray hyphen in the text would survive the stripping. Both probably need a look later. For the test, I'll set Budget on the "Website redesign" item to "-1250.5" and assert that FieldValuesAsTexts["Budget"] reads back exactly "-1250.5".